The GamemodeSettings manager that the host builds only gets a default game mode. Its on-awake settings are left empty, so a session can start with no game mode settings applied. It should start with the Classic game mode already in effect, with no manual setup needed.

Right now AddManagers creates GamemodeSettings inline and sets only its "defaultGamemode" field to the Classic asset. The "settingsOnAwake" field is never set. Awake probably reads that field to pick the active settings, so when it is empty, nothing gets applied. In the other file, the Test scene also drops its own standalone GamemodeSettings object and builds the house map instead. That probably leaves the managers' GamemodeSettings as the only instance, which makes its settings on awake matter.

I keep the component in a local variable so both fields can be set on the same instance. Both point at "Gamemodes/Classic", which means that resource gets loaded twice. Resources.Load probably returns the same cached asset each time, so that is harmless. I still need to check whether Awake copies or mutates the asset. A test should check that, after AddManagers, both fields refer to the Classic asset and neither is null.